When the boss warps to its third-phase point, it keeps whatever velocity its Rigidbody had before the warp, so it can slide or drift off the point. The second-phase warp already stops it. Both phase warps should leave the boss at rest on its phase point.

Right now WarpSecond calls NavMeshAgent.Warp to secondPhasePoint and then zeroes the Rigidbody velocity, which fits the comment that a warp lands the boss at rest. WarpThird only calls Warp to thirdPhasePoint and never touches the velocity. Any momentum from before the third-phase warp carries over, and the boss can move off its point. The two methods have drifted apart because each one repeats the warp sequence on its own.

I could just add the velocity reset to WarpThird. I'd rather move the whole sequence into one private helper that takes the target Transform and have both public methods call it. That way the two phase warps can't diverge again, and the comment stays attached to the single place that enforces it. The public method names stay the same, so any callers, probably animation events or a boss controller, need no edits. A test should warp to each phase point while the body is moving and check that the position matches the point and the velocity is zero.